Some switch-driven level pieces ignore how they are set up. A moveable road block always takes one second to travel and never waits, whatever moving and waiting times a level gives it. An auto-moving platform does not carry the player who lands on it: the contact comes from the player's child collider, and the whole character should ride along and then come back intact. A platform that appears when its zones are entered shows at full opacity at once instead of fading in over its configured time. Levels should behave as designed, and the switch tests should prove it.

The road block is the clearest case. `MoveableRoadBlock.DoTrigger` calls `updatePos()` and then `StartToMove(m_vStartPos, m_vEndPos, 1, 0)`. It flips `m_bForward` and plays its audio. The literal 1 and 0 override whatever `m_fMovingTime` and `m_fWaitingTime` hold. A level that asks for a slower block still gets a one-second move. I plan to pass the component's own fields instead. That keeps the move consistent with how the other `SMMoveableComponent` pieces are configured. Hardcoding a different default would only move the problem.

To pin this down in the switch test, I set `m_fMovingTime = 1.5f` on the block that the holding button drives. The block travels from y 3 to y 7, four units in 1.5 s. So at the 0.75 s checkpoint, already used for the right-angle platform, it should sit near the midpoint. I assert y lies between 4.9 and 5.2. That range is tight enough to fail under the old one-second move, which would put the block near 6. After the following 1.1 s it has arrived at (0, 7). On release, the return needs the same 1.5 s, so the wait before asserting (0, 3) grows from 1.1 s to 1.6 s. Otherwise the test would catch the block mid-way.

The auto-moving platform is subtler. The collision reaches it through the player's child collider, not the role's root. If the platform parents or moves only the object that touched it, the collider slides away from the character. Or the character stays behind. I probably need to resolve the collider up to the owning role and carry that role as one object. On exit I restore the original hierarchy. I will still look at how the platform currently handles `OnCollisionEnter2D` and `OnCollisionExit2D` before deciding on parenting versus applying the platform's delta each frame.

For that test I take `T_LevelMgr.m_playerInst.transform` and work out where the role should end up. That is its current offset from the platform, added to the platform's target at (5, 3). I send the enter collision with `PlayerCollider()` and run the existing switch sequence. When the platform reaches its point, the role should be at that carried position. Then I send the exit. The platform later returns to (5, 0), and the role must stay where it was left, so riding really ended. Edge cases matter here. The role must end with no parent. The collider must still be parented to the role. A `SpriteRenderer` must still be found among the role's children. Those three checks catch a half-restored hierarchy.

The appearing platform currently jumps to alpha 1 within two frames of the zones being entered. It should fade in over its 1 s. After two frames I expect alpha between 0.01 and 0.1, low but no longer zero. The animator flag, the "Opened" sprite and the single `Play_sfx_platappear` post should still happen immediately. After one more second alpha should reach exactly 1. The fade-out counterpart in the platform piece tests follows the same idea, with `m_fFadeOutTime` governing how long the platform takes to vanish.

Everything else in these tests keeps its existing assertions. The platform timings stay, the button sound count of 2 stays, and the `ResetPlatform` checks stay. Each scenario still ends with `AssertNoErrors()`. A regression in any of the three behaviours should then show up as a specific, readable failure.